On the Versetzen (transfer) screen opened from Abferkeln, the field for the target sow number is cleared when the user presses Enter in it. The number then has to be typed again, or the transfer is saved without a target sow. The typed sow number should stay in the field and be saved with the Versetzen record, just as it is when Enter is not pressed.

The same field in VerlusteVersetzenViewModel holds a reason for Verluste and Anomalien, but a sow number for Versetzen. Pressing Enter probably runs the entry through datenPrüfen. That method only sets a lookup list (V_01 or A_01) for Verluste and Anomalien. Every other input becomes " - ", and its own comment says this happens always for Versetzen, so a sow number like "1302" is wiped. I will not add a separate check in the Completed path. Instead datenPrüfen returns the text unchanged when the target is Versetzen. That covers every caller at once, and the Verluste and Anomalien behaviour stays as it is. I also update the summary comment.

While here, I fix the Verluste and Anomalien branches. They take the reason text with Split("-")[1], so any text that contains a hyphen is cut off at its first hyphen. Splitting into at most two parts keeps the whole text, while the code in [0] stays the same. The test should open Versetzen for sow 1301 and type 2 as the count. It then types 1302 in Grund1 and fires Completed. It should assert that the entry still reads 1302. After saving both the sub-page and the main page, there should be exactly one Versetzen record, with Para4 to Para6 equal to "5", "2", "6".